The in-database feature selection node and the regular feature selection node each carry their own copy of the code that opens the count-variable selection dialog. The copies are nearly identical but worded differently, so a fix or behaviour change made to one can silently miss the other. I want the count-variable selection to be defined once and shared by both nodes. The user-visible behaviour must stay exactly as it is today.

Right now SelectCountVariableCommandMethod in the InDBAnalytics feature selection model pulls the Specifications out of the event parameters. It returns early when GetInputDataSourceCount is zero or less. It then fetches the input structure with GetInputDatasetStructure2, treating an exception as null, and shows UnableToGetSpreadsheetStructure if nothing comes back. Finally it opens VarSelDialog1 with the count-variable title and resources. FifthVariableString is overwritten only when the dialog returns true and the result is non-null. The non-InDB FeatureSelection model does the same thing with different local names and a comment explaining the null case. The duplication is the whole problem.

I'll move this body into a protected SelectCountVariable(sender, parameters) on the shared model base class. Each node's command method then becomes a one-line call that passes its own Specifications. The helper takes DataMiningAnalysis.Specifications, so both nodes' specification types probably need to derive from it, or convert to it, and expose FifthVariableString there. I still need to check that. It also only works if both models inherit from that base, so I should confirm the base has ThisNodePtr and FLAGFOR_VARIABLE_DIALOG. I'm not putting the logic on the view model, because the dialog needs the node pointer and a window handle, and those belong to the model.

The edge cases to keep are the early return with no input source, the error message when the structure cannot be read, and leaving the setting untouched on cancel or a null result. Tests should check that a confirmed selection sets FifthVariableString for both node types, and that a cancel or a null result leaves the old value in place.